This data wrapper's ByteSize can drift from the variable it wraps, because it is stored once rather than read from that variable. Its typed getters (bytes, int, byte) also read the value differently from GetValue. Size and typed reads should always match the underlying variable and GetValue.

Right now ByteSize is an auto-property with a private setter. Whatever value it gets is a snapshot. If the variable behind _varName in _vars is later replaced or resized, the wrapper keeps reporting the old size. The fix is to have ByteSize read _vars.GetValue(_varName).ByteSize on every access. Then there is nothing to keep in sync. Removing the setter means any existing assignment to ByteSize, probably in the constructor, has to go too, or the class won't compile. I also need to look at what _vars.GetValue does for a name that isn't registered. The old stored value never depended on that lookup, but now every ByteSize access does.

GetBytes, GetInt and GetByte currently call GetValueInternal. GetValue is probably the path that applies ConvertExpression or other shared handling. Routing all three through GetValue keeps them consistent with it and stops them bypassing that handling.

Tests should check two things. First, ByteSize reflects a change to the underlying variable made after the wrapper was built. Second, each typed getter returns the same result as converting GetValue directly.